Text drawn from a texture atlas only aligns properly for some alignments. TopLeft, TopCenter, TopRight and CenterLeft all come out centred. CenterRight and the three bottom alignments get no adjustment at all, so they start at the position like top-left. The rotation argument is also ignored, so strings cannot be drawn turned. Every alignment should place the whole run as named around the position, and rotation should turn the run as one piece about that point.

In the alignment switch in the texture-string drawing routine, TopLeft, TopCenter, TopRight and CenterLeft have no break, so they fall through into Center and get the centred origin. CenterRight, BottomLeft, BottomCenter and BottomRight each break without setting anything, so they keep whatever origin was set before the switch, probably zero. In the loop, each glyph is drawn with a hard-coded rotation of 0 at position plus an unrotated horizontal advance. The rotation parameter does nothing.

The fix for alignment is to give every case its own origin: TopLeft keeps the initial origin, and the others use 0, half or all of totalWidth and totalHeight. As the existing comment says, that origin is in unscaled source-rectangle units and is shared by every glyph, so SpriteBatch scales it with the glyph. For rotation, passing rotation to Draw is not enough. Each glyph would turn about its own spot while the advance still ran along the x axis, and the run would fall apart. So I rotate the advance vector by the same angle with Matrix.CreateRotationZ before adding it to position. The whole run then pivots about position, and the shared origin keeps the alignment correct in the rotated frame. Zero rotation gives the same placement as before for each origin.

The existing test assumed CenterRight had no origin, so it needs rewriting. It should check that at scale 2 the run ends at x 10 and is centred on y 10. A TopLeft case should check that the run starts at the position. A rotated case is worth adding as well.